The web service client proxies always start out pointing at the production endpoints, which are hardcoded in their constructors. To reach a test or staging server, every call site has to remember to overwrite Url after construction. We want the endpoint for each service to be settable from the application's configuration file, falling back to the current production address when nothing is configured.

Right now the DestinataireDP constructor in WebReference1 and the DestinataireFichierErreur constructor in WebReference3 assign a fixed production URL to Url. The only way to redirect them is to set Url on the instance afterwards, and that is easy to forget at one call site. This is the classic "static" URL behavior of a web reference. I want the "dynamic" behavior instead: the constructor reads an appSettings entry through ConfigurationManager.AppSettings and uses it when present. Otherwise it keeps the existing hardcoded address, so deployments without the key behave exactly as before. Callers can still assign Url after construction.

Each key is named from the namespace and class, such as "CyberRalnevo.WebReference1.DestinataireDP" and "CyberRalnevo.WebReference3.DestinataireFichierErreur". That keeps the keys distinct across proxies. I apply the same pattern to the other proxies as well: DestinataireEtatCompte, GenererIdMachine and ActiverIdMachine. The project probably needs a reference to System.Configuration if it lacks one.

The check is strictly for null. A key that is present but empty would therefore set an empty Url, and I am leaving that as is. Tests should pin down two cases: a configured key overrides the default, and an absent key yields the production URL.